The results-list code converts the player's score to text with redundant `ToString()` calls, even though it is already text. This adds noise, much like the duplicated statements and needless casts elsewhere in the project. I want it tidied so it reads plainly, with no visible change in behaviour.

Two places call `myEredmény.ToString()`. One stores the result in `listaPontok[indexhova]` after shifting the lower entries down. The other sets `labelSajátPontszám.Text`. Both targets take strings, and `myEredmény` is probably already a string, so `ToString()` just returns the same value. I will drop the call in both spots. I am not changing the field's type or adding any formatting. Either of those would change what the list and the label show, which this cleanup must avoid.

Before I edit, I need to check the declaration of `myEredmény`. If it is a number, removing the call would break the build rather than simplify it. This fits the wider sweep: a duplicated `Size` assignment, a stray semicolon, a needless `HurraKartyalap` cast, and magic numbers replaced by `'z'` and `TimeSpan.TicksPerSecond`. A test should confirm that a qualifying result appears in `listaPontok` and on `labelSajátPontszám` exactly as before.